On the older race HUD, picking up a coin during a race does not show up in the inventory text. The updated coin total is also not saved when the race ends. The older HUD's inventory counts should stay in step with the pickups, and the finish should save the real balance, matching the newer HUD.

The older HUD class `n` keeps its own `static int[] inventoryArray = new int[3]`. `Inventory` keeps a separate `Inventory.inventoryArray`. At the finish, when `CarControl.currentLap == 3` and `Time.timeScale == 1`, coins are saved from Inventory's array, while nitro and rockets are saved from the HUD's own copy, as the existing comment notes. Pickups and other changes made through `Inventory` probably never reach the HUD's copy, so its displayed and saved values can drift apart from the real inventory. Copying values across at certain points would still leave two copies to keep in sync. I will make the HUD's field point to the same array, `Inventory.inventoryArray`, so there is a single source of truth. I will also rewrite the comment to say the two arrays are one.

I will extend the existing HUD test to seed a "Car" pref. It will check that `guiRocket` reads "1/3" and that entering a coin pickup raises the inventory text from 40 to 90 coins. After the laps, it will assert that the saved "Nitro" is still 2 and the saved "Coins" is 90. Because the field is static, I should check that sharing one array does not leak state between tests.